The licensing code that loads the embedded license set and checks incoming license data is hard to maintain. The cached license set field and the two helper methods it calls have unclear, meaningless names (Ureh1LccJu, IQtuxiQcPF, Ru2XYZiwcd). Anyone reading or reviewing this path has to trace each call to learn what it does. I want these three given names that say what they hold or do, matching the clearer naming now used elsewhere in the licensing code. Behaviour must stay exactly the same: same loading, same ordering, same results.

The method I am touching works under a lock. If the static field Ureh1LccJu is still null, it reads an embedded resource through a BinaryReader, runs it through a crypto stream into a byte array, and builds a LicenseSet(1024). It then fills pyYy9gnnhL and jmsyA6BWXW, each a LicenseEntry, from successive calls to IQtuxiQcPF(ref position, array2). When position < array2.Length - 1, six more entries are filled the same way. Later the method reads a length-prefixed token and a trailing blob from the input and passes them, together with the cached set, to Ru2XYZiwcd. A true result returns true. None of these names tells a reader anything.

From the calls I can infer reasonable names. Ureh1LccJu is the lazily built, cached set of licenses, so I call it ActiveLicenses. IQtuxiQcPF takes a position by reference and the decrypted array, and returns the bytes for one entry while moving the position on. Judging by the way the token is read just below it, it probably reads one length-prefixed chunk, so I call it ReadLengthPrefixed. I still need to confirm that against its body before I settle on the name. Ru2XYZiwcd takes the set, a signature blob and a public key token and returns a bool, so I call it VerifySignature. I am leaving the LicenseSet member names such as pyYy9gnnhL and OAmywTN95m alone for now. I don't yet know what each slot represents, and a wrong name is worse than an unclear one. This fits the related work in other files, where v4eubaO9xe became UsedDays and B1JukmprHE became LastRunDate, but only where the meaning was clear.

This is a pure rename. I have to change the declarations of the field and both methods as well as every reference to them. I will search the whole project for each old identifier, since the field is static and could be used outside this method. The null check, the position < array2.Length - 1 bound, the read order and the lock all stay exactly as they are. I must not reorder the eight entry reads, because each call moves position forward. If anything refers to these members by name through reflection or strings, that would break silently, so I will check for such uses too.

For verification, the project has to build with no leftover references to the old names. Existing tests around license loading and checking should pass unchanged. A useful test would load the embedded set once and pin down two things: later calls reuse the same cached ActiveLicenses instance, and the entries it holds are the same before and after the rename.